Constructing the Bubble control fails because its CornerRadius, LeaderSize and LeaderTop dependency properties have a default value that does not fit their int type. The control should build cleanly, and these properties should start at a sensible numeric default.

CornerRadius, LeaderSize and LeaderTop are registered with typeof(int), but their PropertyMetadata default is null. A value type cannot hold null, so WPF rejects the default when it validates the registration. That probably happens as soon as the Bubble type initialises its static fields, which means the control fails on first use. The fix is to make each default 0. That fits the int type and reads as "no radius, no leader" until the caller sets real values. I could change the property type to int? instead, but the drawing code then has to handle a null case it has no use for, so I keep int. I should still check the other registrations in this class, LeaderPosition for one, for the same mismatch.

The comment next to these properties says only a LeaderPosition change redraws straight away. So moving the defaults to 0 does not need any change callbacks. A test should create a Bubble without error and confirm that all three properties read back as 0 before any value is set.